The networking code comments cite internal requirement tags like "UGR-016" and "UGR-024" that readers of the code cannot look up. I want those references gone and the comments reworded so each one explains its behaviour on its own, without pointing to an unexplained label.

In this file, two comments carry requirement tags. One sits above the descriptor and manifest protocol-version check and says UGR-016 accepts a session only when it matches the exact live or headless host. The other sits above the call to TryEnqueueCommand and credits UGR-024 with keeping ownership copying at the route boundary. Outside whatever tracker they came from, the tags mean nothing, and the sibling motion replication file has the same problem with UGR-015, 019, 020 and 022. So I strip the tag and keep the sentence's meaning. Rewriting the explanations themselves is not the goal.

Only comments change. The version check against 13, the RoundTrip copy and the enqueue call stay exactly as they are. No test can pin a comment. What matters is that the build and existing tests are unaffected, and that a search afterwards finds no remaining UGR- references in these networking files.